SettlementRecord has three shared lookup tables of twenty columns each, but every entry is an empty string and each table is typed Object. Exports and grids that read them get blank headers and no column or format information, and callers must cast before indexing. Each table should hold real content: the Chinese column names the properties document, the matching property names, and a per-column resource string for each field's kind. The tables should be typed as string arrays, keep twenty entries in the same column order, and match the tables in the other record classes.

Today LookupTableA, LookupTableB and LookupTableC are each declared As Object and set to a new String array of twenty empty strings. The summary says element access is late-bound because of that Object type. Nothing useful lives in them, so any code that builds headers, maps columns to properties or picks a display format from them gets an empty string for every index from 0 to 19.

I will type all three as String(). That removes the late binding, and existing callers that cast to a string array should still compile. Any code that assigns something other than a string array to these fields would now fail, so that still needs a look. LookupTableA gets the Chinese column names from the property comments, starting with 序号 and 物流单单号 and ending with 操作电脑IP. LookupTableB gets the property names in the same order, from XuHao to CaoZuoDianNaoIP. LookupTableC calls Resources2.ResourceStrings.GetString for each column. It uses entry 6222 for the sequence column, 6238 for the two date columns, 6246 for the weight and four amount columns, and 6230 for the rest. I am following the same layout the other record classes use for their label tables so the export code can treat all of them the same way.

Order is the main risk. Index n in all three tables must describe the same column, and each table needs exactly twenty entries to match the summary. The status column ShangJiaoZhuangTai and the remark BeiZhu take the text entry, not the amount entry, even though they sit among money and date fields. The LookupTableC entries are now computed when the class is first used, not written as literals, so the resource lookup must be ready by then.

A test should check that each table has twenty entries, that none are empty, and that every LookupTableB name resolves by reflection to a public property on SettlementRecord. It should also check a few fixed positions, for example that index 2 is the date column in both A and B and uses resource entry 6238 in C.